The report screens in NorviDor.UserControls each define their own identical private helper to build text columns for their grids: the print-log grid (pLogs), the requests grid (pRequests) and the stock grid (pStock). Another screen has a near copy that also marks the column read-only. Any change to how these columns are made has to be repeated in every copy. I want a single shared definition, with every grid keeping the columns, headers and bindings it has today.

Right now pLogs, pRequests and pStock each call a private static Column(property, header) that returns a DataGridViewTextBoxColumn. It sets DataPropertyName and Name to the property and HeaderText to the header. The three copies are the same line word for word. A fourth screen's Column does the same thing and also sets ReadOnly = true. I'll put the body in one internal static helper next to these controls and have every grid call it. I'll delete the three duplicate private methods, since nothing else in those files uses them. For the fourth screen, I'll keep its local Column wrapper rather than removing it. It should build on the shared helper and then set ReadOnly itself. Its callers stay the same, and the read-only behaviour stays with that screen instead of becoming a flag on a helper the others don't need. I'm also keeping the helper internal so it doesn't become public API.

The main risk is a column quietly changing. Each call must pass the same property and header strings in the same order. The grids use AutoGenerateColumns = false, so a wrong DataPropertyName would just show an empty column, not throw an error. A test could build each control and check every column's Name, DataPropertyName, HeaderText and order. It should also check that only the fourth screen's columns come out ReadOnly at the column level.